The language enum that every Silverlight page uses to choose Arabic or English still has the old "HIT" prefix. Everything around it, namespaces and types alike, is named RENVAREX. This mismatch shows up in every screen, including the cheques drawers reference page, and it confuses anyone reading or extending the code. I want the enum to carry the RENVAREX product name across the whole client, with every page switched over. Behaviour must not change: the same layout direction, button captions and prompts per language. After the switch, no page should still refer to the old name.

In this page, `pgChequesDrawers` keeps the current language in a `_Lng` field typed as `HITLaneguage`. The constructor fills it from `CommonValues.Lng`. It then sets `LayoutRoot.FlowDirection` to right-to-left for `ARABIC` and left-to-right for `ENGLISH`. The same comparison picks the `btlAddRow` caption ("اضافة"/"Add" after saving a row, "تعديل"/"Edit" when loading a row for editing). It also picks the title and text of the delete confirmation `MessageBoxPopUp`. None of this logic is wrong. The issue is only the type's name, which is out of step with the `RENVAREX.Silverlight...` namespaces it lives among.

The enum is referenced from many places. Fields, constructors, combo display-member selection and converter column names in other pages all compare against it. So a partial rename would not compile. The enum declaration, the type of `CommonValues.Lng`, and every page's field and comparisons have to move together. Here that means the `_Lng` field declaration and each `HITLaneguage.ARABIC` / `HITLaneguage.ENGLISH` reference in the constructor, the add-row handler, the delete handler and the row-selection handler.

I could keep the old type as an alias or an obsolete shim, or add a `using` alias per file, so pages could migrate gradually. But that leaves two names for one concept, and readers still meet the old prefix. The references are plain and mechanical, and the compiler will flag any I miss. So a straight rename of the type and all its uses is simpler and leaves nothing behind. I'll only rename the type and keep the member names as they are. This file uses `ARABIC`/`ENGLISH`, while other pages spell their members `Arabic`/`English`, `Ar`/`En` or `L1`/`L2`. Why those differ still needs a look, but it is not part of this job, and renaming members would widen the change for no gain.

Edge cases are mostly things to leave alone. The Arabic and English literal strings, the `_ScreenPerm` key "mnuChequesDrawers", the `LangPermSetting` wiring and the `dg1` registration must stay byte-for-byte the same. Permission lookup and captions probably depend on them. A text-wide replace must only hit the identifier `HITLaneguage`, not any other substring. I should also check that nothing outside C# refers to the type by name, such as XAML, resources or serialized settings. If something does, that reference breaks quietly rather than at compile time.

Beyond this page, the enum definition itself and `CommonValues.Lng` change type name. Every other page holding a `_Lng` field changes too: rooms management, car, year close, salary stair, courses brothers discount and the rest. Any helper that takes the enum as a parameter needs the same update. Once everything is switched, a search for the old name across the solution should come back empty.

A build of the whole solution is the main check, since any leftover reference fails to compile. For behaviour, a small check on this page should pin down two things. With the language set to Arabic, the layout root should be right-to-left, the add button should read "اضافة" after saving and "تعديل" after selecting a row, and the delete prompt should show "تحذير". With English, the layout should be left-to-right, and the captions "Add"/"Edit" and "Alert" should appear as before.